On Mono, the group start dialog closes whenever Start is pressed, even if a log file with the chosen name already exists. The warning either never shows or shows after the dialog is gone. The dialog should stay open after the warning so the user can choose another name, and close only when the name is free.

Right now the Start button carries DialogResult.OK in the designer. The click handler resets DialogResult to None when _existingFiles already contains the chosen name plus ".PDC", and calls Close() otherwise. That reset works on .NET, but Mono closes the dialog as soon as the button's DialogResult is applied, before the handler runs its check. Resetting it afterwards comes too late.

So I will take DialogResult off _btnStartGroupStart in the designer. The handler will set DialogResult = OK only in the branch where the name is free, which also closes the modal dialog on both runtimes. The Close() call and the reset before the warning both go, because nothing sets the result early anymore. I will put a comment at that line explaining why the result is set there and not on the button. A test should pin two things down. Pressing Start with an existing name shows the warning and leaves the dialog open. Pressing Start with a fresh name closes the dialog with OK.